Pet battles have three faults. The defending pet is shown with the attacker pet's name. When round data arrives out of order, replay either misses chunks or processes empty slots. And a battle with no combat pet info crashes at the point where pet IDs are checked. Defender names should be correct, every received chunk should replay, and battles without pet info should run normally.

When the defending pet character, slot 9 of m_pBattleTeam[1], is set up, its level comes from m_CombatPetInfo.m_iDefLV. Its name, though, is looked up in "pet_name" using m_iAtkID, which is a copy-paste slip, so the name should come from m_iDefID. In the replay loop, it walks indices 0 up to m_iGetDataCount. That is a count of received chunks, not a highest index. If chunks land in m_RoundData out of order, received ones above that count are skipped and empty slots below it are passed to ProcRoundData. I plan to loop up to m_iTotalDataCount and skip null entries. I keep m_iGetDataCount as the denominator in the loading text so the progress message stays as it is.

Later, the check that both pet IDs are zero dereferences m_CombatPetInfo directly. When no pet info is present, that throws. I'll treat null the same as "no pets," so i and j are reset to 0 in that branch. I should still check whether other uses of m_CombatPetInfo assume it is non-null. Tests should cover three things: the defender's name comes from m_iDefID; chunks stored non-contiguously are all replayed exactly once; and parsing with null pet info does not throw.